In the method that allocates GCHandles for the message handler wrapper and the variable description provider before calling `CreateDaqProcessor`, the handle locals are named vaguely (`objHandle`, `provider`). This makes it easy to mix up the two arguments. Rename them so each name says which object it holds, with no change in behaviour.

The method allocates two GCHandles, one for `messageHandlerWrapper` and one for `variableDescriptionProvider`. It passes them as IntPtrs to `creator.CreateDaqProcessor` when `creator` is not null, then frees both in a finally block. The names `objHandle` and `provider` are the problem. The first says nothing about what it pins. The second reads like the provider object itself rather than a handle to it. That invites mistakes such as swapping the two arguments or passing the object where a handle is expected. The comments around the code already stress that the ordering and lifetime of these handles matter.

I'll rename them to `messageHandlerWrapperHandle` and `variableDescriptionProviderHandle`. Each held object's name is reused with a Handle suffix, so the pairing is obvious. The allocation, the argument order passed to `CreateDaqProcessor`, and the frees in finally all stay the same. Nothing outside this method refers to these locals, so no other edits are needed. Existing tests of processor creation should pass unchanged, and no new test is warranted.